After a request fails in a way that is reported without the normal error box (the "elsewhere" case), later network failures stop showing the usual http_io message box. Users then get no feedback on failed downloads. Every later failure should still show its error box.

HttpClient probably keeps some state that stops a second error box from opening while one is already up. My guess is that the path handling the "elsewhere" reply sets that state and never clears it. Dismissing the box it does show apparently doesn't reset it either. So when a later RequestUrl fails, the client believes an error box is still open and stays silent. I want that state reset on the path the "elsewhere" reply takes, or on any dismissal. I don't want to remove the guard altogether, because that would let several boxes stack up for one outage. I still need to check which other reply paths share this flag.

The test runs a GetUserinfo request against the "elsewhere" test data. It waits for the reply, clicks Alpha_MsgBox and lets a frame pass. Then, outside that data, it calls RequestUrl on a missing resource and waits for the failure callback. It asserts that Alpha_MsgBox is present and that its text contains the localized "http_io" string. Finally it clicks the box so later tests start clean.